Consulting a national NFS-e for a municipality other than the one supported still goes ahead with an empty address and operation, so the caller gets an unclear failure. It should stop at once with a clear "invalid municipality" error and result code, matching the other national-standard services.

Today the envelope is built and then only cdMunicipio "3506003" sets operacao to "NotaFiscalNacionalConsultar" and a url chosen by the environment. An invalid iTpAmbiente returns false with a message. Any other municipality skips the block, leaves url and operacao empty and carries on. Next comes the process-wide step that leaves only TLS 1.2 enabled, and the request is probably sent to an empty address after that. The caller gets an exception or a vague error, and the global TLS setting has already been changed for nothing.

I am adding an else branch that sets cStat to -5 and returns false with a message naming the code. This fits the -5 "failed validation" meaning used by the DPS sender, which now rejects municipalities without an address in the same way. A null cdMunicipio falls into this branch too, since the == comparison handles null. A test should call the consultation with some other code and expect false, cStat -5, the code in msgResultado, and no request reaching the server.